The GPIO start settings class passes the reader parameter number 53251 to NGE_getParam and NGE_setParam as a bare literal, repeated in every call. Other NGE API classes address their reader parameters by name. This class should do the same, so the number is defined once, is readable, and cannot drift between the Get and Set calls.

Right now the class calls cmd.NGE_setParam(53251, gPIOStart) in both Set overloads and cmd.NGE_getParam(53251, gPIOStart) in Get. The only thing explaining what 53251 means is a comment. The neighbouring classes are getting the same cleanup: duty cycle, hop logic, GPIO value, packet type enable, and the olio and inventory base offsets all move to named members on Parameters. So this class should use Parameters.BIN_PARAM_GPIO_START in all three places. I'm assuming that member exists and equals 53251, since the GPIO read/write class uses BIN_PARAM_GPIO_VAL for 53250, but I still need to confirm the value.

Behaviour must not change. The same numeric parameter goes to the reader, the same object is passed, and the exception handling stays as it is. The comment that names 53251 can stay or go; it still describes the setting accurately. A test should check that Get and both Set overloads send parameter 53251. Beyond that, it is enough that the build compiles with the named member.